Cleanup of leftover "sorted…" lines in the UCE analyse-target tool misses some of them. When two such lines sit next to each other, one survives the run and stays in the survey database. Every leftover line should be removed, even when the run later fails on background statistics.

The cleanup loop walks the selected lines of m_hDB. When a line matches, probably by a "sorted" name check, it locks and deletes the symbol, then restarts from m_hDB.FirstSelLine(). Control then falls through to the shared Line = m_hDB.NextSelLine(Line) at the bottom of the loop. That step skips the line the restart just landed on. If the first selected line after a delete is also a leftover, it is never checked. Two adjacent leftovers at the top are the simplest case: sortedA is deleted, the restart lands on sortedB, and the loop moves straight past it to L0.

The smallest fix is a continue right after the restart, so the new first line gets checked. I considered saving the next line before deleting. Restarting from the first line is how the loop already copes with the selection changing, so I am keeping that approach. Each restart follows a deletion, so the loop still ends.

For the test, I am reusing the batch background-failure case. I insert sortedA and sortedB before L0 in the survey, keep the exit code of 1 and the "Unable to get background statistics." message, and assert that survey.gdb no longer contains "sorted".